The sign-in dialog's public property reporting whether the user pressed OK is misspelled as "IsConfiremed". Callers have to use the typo, which makes the API awkward to read and search. It should be correctly spelled, and behaviour should stay the same.

The dialog exposes a public bool with a private setter, misspelled IsConfiremed. OkButton_Click sets it true before it sets DialogResult.OK and closes. CancelButton_Click sets it false before it sets DialogResult.Cancel and closes. Because the property is public, renaming it is a breaking change for anything that reads it. The proxy-authentication path in the web service code checks it after ShowDialog and throws a WebAPIException with ProxyAuthenticationRequired when the user didn't confirm, so that call site has to change too. I'll rename it to IsConfirmed and leave the setter visibility and the assignment order as they are.

I'm doing this together with other spelling fixes in the same namespace family: resposeStream, CreeateSSDPMessage, appDataFoler, replayMsg, servertType and the PreviouseIP fields. A compatibility alias for the old property name is probably not worth adding, but I still need to search the project, and any bindings or reflection that use the name as a string, for leftover references. A test should check that OK leaves IsConfirmed true, and that Cancel, or closing without pressing OK, leaves it false.